Mail rules that are meant to find their case or folder by the number in the mail's subject (case number, court number, contract number, folder number and so on) never file anything: such mails are skipped as if they had nowhere to go. Also, a rule set on a case whose folder is filled in too does not reliably end up on the case itself. Both kinds of rule should file the mail on the right case or folder, so that rule-based classification works for court notifications and similar mail.

Today, once a mail passes the sender and subject filters, the loop sets myIDPROC to myTagIdProc and myIDPASTA to myTagIdPasta and skips the mail when both are zero. A rule that works by number in the subject, with TAG_NPROC, TAG_PROCTRIB, TAG_PROCNCONTRATO, TAG_NPASTA, TAG_PASTANINTERNO or TAG_PASTANCONTRATO flagged, has no fixed case or folder, so both stay zero and every such mail is dropped. A rule carrying both a case and its folder hands both ids on, and TrataGravaEmail probably prefers the folder, so the mail is not filed on the case.

I want the rule's case to win: when myTagIdProc is above zero the folder id becomes zero, otherwise the rule's folder is used. When any of the number tags equals "1", both ids are cleared and TestaCriterioRegra runs on the trimmed subject. I am relying on it to fill myIDPROC or myIDPASTA from the number it finds, which still needs a check against its code. The existing check that skips a mail when both ids are zero then also covers a subject that holds no number we know. I am reusing the criterion routine that already exists instead of matching numbers again in this loop, so the rules read subjects the same way as the rest of the add-in. The doc comment needs to say all of this.

A test should add a case with a court number and two rules. One is keyed on TAG_NPROC, with a subject holding that number. The other has both TAG_IDPROCESSO and TAG_IDPASTA set. After one run of the rules, each mail should have an act on that case in ACTOS.